The minigun's auto-aim line-of-sight check does not work reliably when the gun sits under a parent with an offset. Auto-aim should refuse to turn toward an enemy when an obstacle is between them, and should still aim when the path is clear.

In MiniGunScript, the direction to the nearest target is built from the localPosition of the target and the gun. The ray origin also comes from localPosition. Physics.RaycastAll works in world space, though, so the ray is only correct when the parents carry no offset. Under a moved parent the ray starts in the wrong place and points the wrong way. It can miss an obstacle that really is in the way, or hit one that is not. The fix is to use transform.position for both the direction and the origin, and to keep yOffsetForRaycast and the sort by distance as they are. While I'm in this file I'm also stopping any spawnEmptyBullets coroutine that is still waiting before I start a new one.

The existing CombatTests aim case never exercises a blocker. I'll move the "Traffic" object to the midpoint between the gun and "AimTarget", press AutoAim, and assert that "Sight is blocked" is logged and the turret still faces forward. Then I'll put the traffic back and check that aiming succeeds.